In the sediment transport data access code, local variables carry awkward names such as sTCohesiveComponent, or the plural components and components2 for single loop items. They make the logic harder to read. Give them clear, consistent names without changing any behaviour.

In this file, the getter that reports whether a component carries bed load casts `this` to STCohesiveComponent and returns false when the cast succeeds. The suspended-load getter does the same check and returns true. In both, the local is named sTCohesiveComponent, which reads oddly, and the same name shows up in other files of this namespace. The quantity-building loops elsewhere also use components and components2 for one item each. I am renaming the local here to cohesiveComponent. It says what it holds, and it sets it apart from the non-cohesive path the comment mentions.

This is a pure rename. The casts, the null checks and the true and false results stay exactly as they are, so no test should change its outcome. I also want the same cleanup in the related lookup and quantity loops, using component. I still need to check the other STDataAccess files for the same naming pattern.